When a line on standard input has an argument that is not a number, such as "hello world", the input loop throws on parsing and the whole run stops. Such lines should be reported back with a "?" and the following commands should still run.

Right now every word after the first goes through float.Parse with the invariant culture. One word that is not a number throws a FormatException before the switch is reached, and that ends the loop. I want a bad argument to mark the line as not understood. So I use float.TryParse with NumberStyles.Float and map each failure to float.NaN. If any entry in numbers is NaN, I switch on "?" in place of the command word, so no real command case runs with a broken value. I keep a single parse per word and do not add a try/catch around the loop body, because that could also hide real errors inside the commands. One edge case: a literal "NaN" argument is now rejected as well, which is fine. NumberStyles.Float also no longer accepts thousands separators.

I still need to check that the branch that "?" falls into prints the line with a "?" prefix. The test feeds "hello world" and then "wait 0.1" through Console.SetIn and runs the entry point. It asserts that "? hello world" is printed and that later gameplay output still shows up, which proves the loop kept going.